The shared helpers in Quaretix.InShop.Misc.General (reading and writing XML attributes, converting loosely typed values to a type, an int or a DateTime, and formatting a TimeSpan) can only be called as static functions with the value passed first. Call sites in the business layer and elsewhere are verbose and harder to read because of this. Callers should be able to write these calls fluently on the value itself, as in node.GetAttributeValue("x"), value.ConvertToInt(0) and elapsed.FormatDuration(). Existing static calls must keep working with the same results.

Today GetAttributeValue(XmlNode, string), SetAttributeValue(XmlNode, string, object), ConvertTo<T>(object), ConvertToInt(object, int), ConvertToDateTime(object, DateTime) and FormatDuration(TimeSpan) are plain public static methods. The two-argument GetAttributeValue forwards to StaticFunctions.GetAttributeValue(node, name, string.Empty), so the enclosing class is probably StaticFunctions. Every caller has to spell that class name out. The simplest fix is to mark the first parameter of each of these with `this`, which makes them extension methods. I'm not adding a separate wrapper class, because that would duplicate every signature and the two copies could drift apart. The bodies stay exactly as they are, and static call syntax still compiles, so existing callers are unaffected.

For this to compile, the containing class has to be a static, non-generic, top-level class. I still need to check its declaration, and mark it static if it isn't already. Callers also need a using for Quaretix.InShop.Misc.General to see the extensions. ConvertTo<T> and ConvertToInt extend object, so they will appear on every type in IntelliSense. That is a deliberate tradeoff for convenience.

Extension calls on a null receiver don't throw at the call site. ConvertToInt already returns defValue for null, and ConvertToDateTime does the same. So value.ConvertToInt(0) on a null value still returns the default. GetAttributeValue and SetAttributeValue on a null node will fail inside the method, the same as they do now. Instance methods always win over extensions, so I should check that XmlNode has no instance member with these names and signatures.

A test should confirm that the extension form and the static form give identical results. It should cover:
- ConvertToInt with null, with an empty string and with "42"
- SetAttributeValue reusing an attribute whose name differs only in case
- FormatDuration at the 10 s boundary and for a sub-second value